After the helicopter enters mission 28's zone, the entering note should appear, fade out once, then disappear and stay hidden. Today it restarts and flickers while the fade runs, instead of playing a single clean fade-out.

Update polls entering_trigger.show_note every frame and starts Delay, or Delay_out when Complete_mission_28.splneno is set. The flag is only cleared inside Delay, after the Fade(1f, 0f, 2f) coroutine and one more yield have finished. Until then every frame launches another coroutine. The overlapping fades fight over the GUITexture's alpha and enabled state, so the note never fades cleanly. Delay_out probably gets stacked the same way.

The simplest fix is to make the trigger one-shot at the point of use. Update clears show_note as soon as it acts on it, which covers both branches. I keep the later reset in Delay and update its comment, since it is harmless. A test should enter the zone once and check the note's alpha partway through the fade and after it ends. It should also check that the texture is disabled afterwards and stays disabled for a long while.